When a product is picked on an inventory line, the batch panel sometimes opens although the product has no batches in the selected warehouse, or the batch lookup failed. The batch panel should open only when that lookup actually finds batches for that product.

Right now, after calling LoadProductBatchGrid(productId), the code decides whether to open pnlProductBatches by checking dgvProductBatches.Rows.Count > 0. That count only describes what the grid holds now, not what the lookup just found. If the query fails, or returns nothing without clearing the grid, the grid probably still holds the previous product's batches. Then the panel opens with stale rows, and a wrong batch could end up on the line. The comment already says a failed query should leave the product list visible, and counting rows cannot tell success from leftover data.

So I'll have LoadProductBatchGrid report its own result as a bool: true only when it loaded at least one batch. I'll branch on that instead of on the grid. The other form that shows the same batch panel uses the same row-count check, so I'll change it the same way. LoadProductBatchGrid still needs a look to make sure every failure path returns false. A test should open the panel for a product with batches, then select one with none or force the query to fail, and confirm the panel stays hidden.